The code that builds our JSON output is full of `(JsonNode)` casts inside the JsonArray collection expressions. Examples are the run's surfaces, combinations, mechanism "moving" list, refused frames, deformed-shape and diagram points, and the shell nodes and elements. It is the same in the combinations export and in the area-load "points" attribute. Where the item is already a JsonObject or another node, the cast does nothing and makes these long one-liners harder to read. Please remove that noise across the analysis output and its neighbours, with the emitted JSON left exactly as it is.

Today every place in AnalysisRun that turns a sequence into a JsonArray, other than through Arr, does it the same way. It spreads a Select into a collection expression, `new JsonArray([.. seq.Select(x => (JsonNode)...)])`, and the lambda casts its result to JsonNode first. In most of these the lambda builds a `new JsonObject { ... }`, or calls V3 to make a point, and the cast only upcasts a node to its own base type. The spread converts each item to the array's element type implicitly, and JsonObject already derives from JsonNode, so these casts add nothing. This is the surfaces "list", "combinations", the mechanism "moving" entries, "refused", the shell "nodes" and "elements", and the polyline and diagram "points". They probably date from an older habit of forcing the element type by hand.

I plan to drop the cast wherever the lambda already yields a node. I will leave it wherever it does real work. `(JsonNode)p.Elements[k].Id`, the distinct source ids and names, and `Notes.Select(n => (JsonNode)n)` all go from a plain value to a node through JsonNode's implicit conversions. Those casts are a value conversion, not a reference upcast. I would rather keep that step visible at the call site than rely on conversion rules inside a spread that a reader might misread. So the rule I follow is to drop upcasts and keep conversions. The alternative, building these arrays with explicit loops or with a helper like Arr, would be a much larger change for no gain in output.

The V3 calls need a quick check. I believe V3 returns a node type, since it is already used directly as the value of "at" and "centre", and as an item of "base", with no cast. So `cs.Select(x => V3(...))` and `xs.Select((x, i) => V3(...))` should spread into the array as they are. If V3 returned something other than a node, the compiler would say so at once. The same check applies to Pair in the area-load command: it is already assigned into a JsonArray of points, so it should be a node too.

The same pattern sits outside this file, and I will fix it there so the codebase stays consistent. One place is the "factors" array in the Combinations JSON builder, which makes a fresh JsonObject per factor. The other is the area-load "points" in AnalysisModule, where `pts.Select(p => Pair(p))` no longer needs the cast. I will leave other JsonArray constructions with value-typed items alone, for the reason above.

This change should not affect behaviour. Each element is still a freshly built JsonObject or V3 result, so no node ends up with two parents. Ordering is untouched: surfaces are still sorted by name with StringComparer.Ordinal, and the shell elements still follow `shellStates[0].Keys`. The nested values, the envelope switches, the "bound" and "combination" additions and the guards such as `Problem.Refused.Count > 0` and `shellId is not null` are all unchanged. Overload resolution for the JsonArray constructor does not change either, because the argument is still a single collection expression.

A good test serializes a full run and compares it byte for byte with a known-good snapshot. The run should have surfaces, a mechanism, refused frames, an envelope selection with shells, a deformed shape and a moment diagram. That covers each array touched here: object arrays keep their keys and order, and point arrays still hold three-number triples. A second check should cover the combinations export and the area-load command's stored "points", since their output also has to stay the same.